The client collection keeps a list and a lookup by client number, and the two can drift apart. Removing a client that isn't in the collection still removes whichever entry has that number from the lookup. Replacing an entry, by position or by number, with a client whose number another member already has overwrites that member's lookup entry while it stays in the list. Both paths should keep list and lookup consistent, and duplicate numbers should be rejected.

The collection pairs `list` with `dict` keyed by `Nummer`. `Remove(T item)` calls `list.Remove(item)` and then drops `item.Nummer` from `dict` whenever the item is non-null, even if the list removal failed. So passing a different object with an existing number silently deletes a valid lookup entry. The fix is to remove from `dict` only when `result` is true. The explicit `IList<T>` indexer setter and the keyed setter later in the file also write `dict[value.Nummer] = value` without checking for an existing entry. The comment on the indexer even admits this can replace another client's entry while that client remains in the list.

In both setters I throw an `ArgumentException` when the new number differs from the slot's current number (`oldValue.Nummer` or `key`) and `dict` already contains it. Putting the check before any mutation leaves the state untouched on failure. Setting an object with the same number stays allowed. Swapping in the identical reference skips the new check in the indexer. The outdated comment needs rewriting. Tests should cover removing a foreign object with a shared number, where `dict` is unchanged, and both setters rejecting a duplicate number while accepting same-number replacements.